The TutorialType enum has two names for the ball-swipe step. MoveBall and MoveBlock are the same value, and the tutorial manager uses MoveBlock in places. That name is misleading, because the step is a swipe of the ball, not a move of a block, and it is easy to confuse with DragBlock. Tutorial steps should use one clear name, MoveBall, so readers and authors of tutorial data see what each step really does.

Today TutorialType is declared as MoveBall, DragBlock, with MoveBlock = MoveBall as an alias, so MoveBlock and MoveBall are the same underlying value. In TutorialManager, the switch that loads helpers uses case TutorialType.MoveBlock to call LoadHelpingArrows. The swipe check also requires the step type to equal TutorialType.MoveBlock and the step's moveDirection to match. Both work only because of the alias. I want to drop the alias and spell these references as MoveBall, which keeps behaviour unchanged since the value is identical. Leaving the alias while just switching usages would keep the confusing name available, so removing it is what stops it coming back. While in the helper-box code, I am also renaming the local list of InteractiveBlock objects from block to blocks, because it holds many blocks and sits next to currentBlock.

Removing the enum member means every other reference to TutorialType.MoveBlock in the project must change too. The compiler will flag those, but string uses will not show up as compile errors, and custom editor code or inspector-serialized values that use the name should get a look. Serialized integer values stay valid because MoveBall keeps the same value. A test should confirm that a MoveBall step still loads the helping arrows and accepts a swipe only in the recorded direction.